Conference calls can't carry the caller-ID details that ordinary calls have: picture, caller name and number, lookup results, the selected lookup result, and whether the user picked it. Saved call history needs these, so a conference call should round-trip them like a regular call.

The conference call class today has participants, a room number and an admin flag, along with members such as Channel that the conversion already sets, but no caller-ID members. The conversion from a saved call setting in the conference branch assigns PictureUri, CallerIdName, CallerIdNum, SelectedCallerIdLookupResult and HasUserSelectedCallerId, and it fills CallerIdLookupResults with Add. The class needs all of these members. I'm making CallerIdLookupResults a get-only collection that starts out empty. That matches the reworked conversion, which copies items in and stops sharing the setting's list by reference. It also means a loaded call never sees a null list.

These are plain auto-properties, not SetField-backed like RoomNumber. So no change notification fires for them. That is probably fine for history rebuilt once, but it still needs a look if the UI binds to them on live conference calls. The new settings test covers a plain Call. A similar round trip for a conference call should pin down the room number, caller-ID fields and lookup results.